The event notifier in ObreLix.Events no longer builds against the current shared types. The log entry's constructor parameters were renamed, and the event-sequence value for "deliver the next event" was renamed as well. Subscribe, Unsubscribe and Notify need to use the current names. Logging and notification behaviour must stay exactly as it is today, so the project compiles and observers keep getting their events.

The notifier logs after each real subscribe, unsubscribe and notify by building a LogEntry with named arguments: logEventType, description and exception. Notify loops over the observers. It calls OnNext when the sequence equals EventSequence.Update and OnCompleted otherwise. The LogEntry parameters are now severity, msg and ex, and the sequence member for delivering an event is now OnNext. Because the calls use named arguments, every one of them fails to compile. The Update comparison does too. This looks like the same kind of API alignment happening around the codebase, such as OperationType members moving to Create/Update/Delete and TickmarkChangedArgs now taking an array of property names.

I'll keep the named-argument style and just switch to the new names. I won't fall back to positional arguments, because the names make the severity, message and null exception obvious at each call. The message texts and the Information severity stay the same. The guards also stay as they are, so a duplicate subscribe or an unknown unsubscribe still logs nothing. Anything else that compares against EventSequence.Update or builds LogEntry with the old names probably needs the same update and still needs a look. A test should pin down three things: Notify with OnNext calls each observer's OnNext with the given type, any other sequence calls OnCompleted, and one Information entry is logged per effective call.